Two editor features misbehave. "Restore all" should put the current car back to its saved physics record, but an edit typed before pressing it can make the next save go wrong. A restore that is never saved also seems to stay in effect after another car is loaded, so that car's save can be handled wrongly. Separately, "Import Instruction" on an instruction file the editor just exported does not show that file's physics values. Both should behave predictably, because users rely on them to undo tuning and to check exported files.

Right now restoreAll_Click builds restoredCar with saveCar(activeCar), which turns the current form values into record text. It then reloads the car and sets carRestored to 1, and saveCar­Button_Click uses restoredCar as the text to search for. If the user has changed a field such as topSpeed and not saved, that text holds the edit, and the physics data probably has no matching record. The search text should be the record as the data actually holds it, so I will take it from findRecord(activeCarId, 0). The carRestored flag is also never cleared when a car loads. A restore left unsaved therefore carries over to the next car, and that car's save would search with the old car's text. Setting carRestored to 0 where loadCar assigns activeCar and activeCarId ends it.

The import handler's regex writes its groups as (<1>.*), which .NET reads as a literal "<1>" and not a named group. It has no singleline option, so .* cannot cross the newlines in the file. It also requires a space before the closing > of the instruction tag. I will use (?<n>...) groups, (?s), and lazy matches for the attributes and the value, so the replace leaves "[values]". The reader should be closed once the text is read, so the file is not held open.

The tests should check that an edit left unsaved before a restore does not end up in the saved data. They should also check that after an unsaved restore and a switch to 52104002, saving changes only that car and leaves 52104001 at stock. For import, the test exports a file, imports it, and compares the message box text with the physics values, with semicolons between fields, inside brackets. Export and import each seem to open a dialog, so the Answer helper must answer every modal dialog, not only the first, and keep the last one so the test can read its text.